In the article integrity check dialog, every check method takes the shared results list as a parameter named A_0. The name says nothing about what the pointer is. Anyone reading CheckProcess or the per-check helpers has to trace the calls into Module1 to learn that it is the one collection all the checks append their findings to. The doc comment on CheckProcess also refers to "the same A_0", which reads as noise. The parameter should have a name that states its role, so the dialog code reads clearly. Behaviour must not change.

Today the dialog's check helpers all take a std.aol* named A_0. This covers CheckLengthArticleIntegrity, CheckPieceArticleIntegrity, CheckSurfaceReferenceInAllDualPalettes, CheckSurfFinishMonoColorsIdUnity, the three supplier checks, and the two zone generators. Each one hands the pointer straight to the matching Module1 routine, most along with checkbox states. CheckProcess takes the same kind of pointer and passes it to whichever helpers the options select, in a fixed order. Its summary comment says so: "The same A_0 is passed to every check." The name is unclear and tells the reader nothing. From how it is used, the pointer is probably the shared accumulator that collects every check's findings.

The need is readability, not a defect. Nothing is broken at runtime. The opaque name makes it hard to see that there is a single results container threaded through the whole run, and the comment repeats the opaque name instead of explaining it. I want a name that carries that meaning: pResults. The "p" prefix marks it as a raw pointer, which matters in unsafe code. "Results" says what it holds without claiming anything I would have to check about the element type behind std.aol.

I considered a deeper rework. One option is to wrap the pointer in a managed type. Another is to make it a field of the dialog instead of passing it to every helper. Both would change signatures and ownership, and might change when the pointer is valid relative to the run. The explicit parameter makes the data flow visible, which is a good thing. So a pure rename keeps the diff mechanical and the risk near zero. I am also not touching the Module1 side. Its parameter names are separate from the call sites, and the call sites only pass the value positionally.

The rename has to be applied everywhere at once. That means every helper signature and body in this partial class, plus CheckProcess and its comment in the other part of the partial class, where "The same A_0" becomes "The same pResults". GenerateZonesOfLengthArticles also takes bZoneEmpty and bZoneShell, and those keep their names and order. Only the pointer name changes. I should search the project for any other method with an A_0 pointer parameter, and for any remaining mention in comments, so the naming ends up consistent. There is also the question of whether something else calls these helpers with named arguments such as A_0: somewhere. They are private, so any caller sits inside the class. A named-argument call would fail to compile rather than misbehave, so the build will catch it.

On edge cases, nothing changes. The progress bar still opens with Math.Max(1, count), so it gets at least one step when there are no articles. The checkbox arguments are forwarded in the same order. The switch over m_articleType still calls both integrity checks for eBoth, and the guard conditions in CheckProcess stay as they are. The pointer is never dereferenced here, so null handling is unaffected.

For tests, this is a compile-and-compare change. A run of the dialog with a fixed option set, length and piece articles both selected, should produce the same results list before and after, in the same order. That pins down that nothing was reordered or dropped while editing the calls. A build is not enough to confirm that no reference to A_0 remains.